After a robot dies in battle, calling Stop or Die on its motor sound again can crash. So can updating it while its start cue is still playing. Dead robots' sound objects stay around and get called, so these calls should be harmless and not throw.

In the sound class, Die pauses the move loop and then calls StopRoombaSounds. The null-conditional guards I am adding, and the comment saying Die has already disposed the move loop, tell me the loop ends up disposed and null after that. Stop still calls move.Pause, Die calls it again, and Update calls move.Resume once the start cue finishes. Any of those after death dereferences a null loop. The simplest fix is to guard each use with move?. This makes Pause and Resume no-ops once the loop is gone, and the rest of Stop and Die still plays the end and die cues. I prefer that to recreating the loop or tracking a separate dead flag.

The battle test should pin the real sequence down. A robot is destroyed and the scene returns to the menu. Then, on that dead robot's sound, the test calls Stop, Die and Start. It then pumps the audio engine and the sound's Update in a short sleep loop, so the start cue can finish and reach the Resume branch. That needs a Threading import in the test file.